The date-setting functions SetDateCountry and SetCentury keep the previous setting in locals named `oldcountry` and `oldcentury`. These names ignore the prefix convention used for typed locals elsewhere in the runtime, such as `cYear` and `cFormat`. That makes the code harder to scan and inconsistent with the rest of the file. The locals should follow the convention, and the behaviour of both functions must not change.

In SetDateCountry the previous value of Vulcan.Runtime.State.DateCountry is held in a uint called `oldcountry`. The function compares it with `n` and, when the value differs and `n < 9`, builds a new format and calls SetDateFormat. It then returns `oldcountry`. SetCentury reads Vulcan.Runtime.State.Century into a bool `oldcentury`. If the requested flag differs, it rewrites "YY" to "YYYY" in the current DateFormat (or the reverse), applies the result, and returns the saved value. Nothing is broken. The only issue is that these two locals are the odd ones out next to `cYear`, `cFormat` and parameters like `lDisplayCentury`. I'll rename them to `nOldCountry` and `lOldCentury`, following the n/l type-prefix convention. Other cleanups in the runtime are doing the same thing, for example `a` becoming `aNames`.

I'm keeping this a pure rename. The local in SetCentury named `format` doesn't follow the prefix convention either. I'll leave it alone to keep the change narrow, though it could be renamed later. Every use has to be updated: the declaration, the assignment from state, the comparison in the `if`, and the return. A missed one would fail to compile, not change behaviour silently. Existing tests should still pass unchanged. Each function should still return the prior value and leave state alone when the value is unchanged. For SetDateCountry, an argument of 9 or more should also leave state alone.